The loan scheme configuration model compares and assigns loan kind and late-payment fee type as bare 0 and 1. It also looks up the NBP rate through the old setting enum, which the rest of the codebase is moving away from. A reader has to rely on comments to know that 0 means monthly or one-time and 1 means per-day. The model should use named values for these codes and the current setting identifier for the NBP rate. Behaviour must stay exactly the same: the same defaults, validation, saving and unit labels.

Today the model hard-codes several numeric codes. OnSaving forces Item.Kind to 0 for every subtype except LoanScheme.INSTALLMENT. The unit label returns "tyg." when Kind is not 0 and "msc." otherwise, and non-instalment schemes get "dni.". The PawnsLatePaymentFeeType setter resets PawnsLatePaymentFee to 20 for type 0, to 0.666 for type 1, and to null for anything else. The per-day validation fires only when the fee type is 1. The meaning of each number lives only in the comments. The NBP rate is read with GetSetting((int)SettingItem.NBPRate, Global.IdCompany).

The need is readability, plus keeping in step with the shared model. Other services are dropping SettingItem in favour of more specific identifiers, and a switch over charge types is moving to named constants. This model should follow the same pattern. The services config namespace is gaining static classes of int constants for the loan kind and the late-payment fee calculation type. Kind and PawnsLatePaymentFeeType are plain ints, so int constants can be compared and assigned directly. Only the NBP lookup still needs a cast to int. I prefer this to converting the properties to enums, which would ripple into persistence and bindings.

Each new constant has to carry exactly the value it replaces. The monthly kind constant is 0, the one-time fee type is 0, and the per-day fee type is 1, so the 20 / 0.666 / null defaults and the 30-day validation threshold stay the same. The name of the monthly kind constant, _46, is unclear. I update the OnSaving comment to refer to it, but the class summary still states plainly that it is the monthly value. The riskier part is the NBP rate. The comment there warns that the setter dereferences the value, so GetSetting must not return null. I still need to confirm that SettingType.__NBPRate resolves to the same integer id that SettingItem.NBPRate had. If it does not, loading the model would fail or read the wrong setting.

Beyond this file, I need to check that nothing else in the GUI project still uses SettingItem.NBPRate or bare 0/1 for Kind and fee type. If SettingItem is probably being retired, every remaining reference has to move as well.

Tests should pin down the unchanged behaviour. Setting PawnsLatePaymentFeeType to the one-time value yields 20, the per-day value yields 0.666, and any other value yields null. A 0.7 per-day fee against a limit of 20 triggers the warning, while 0.666 does not. Saving a non-instalment scheme sets Kind to 0. An instalment scheme with Kind 0 shows "msc.", a non-zero Kind shows "tyg.", and other subtypes show "dni.". Loading the model reads the NBP rate for the current company without a null.